When ByIdWithNoLock fails while reading a page directory under a read-uncommitted transaction, the transaction is rolled back and then a commit is still attempted on it. A failed lookup should roll back only, so the original exception surfaces cleanly instead of being followed by a commit on an already-aborted transaction.

ByIdWithNoLock opens a ReadUncommitted transaction, returns ById(id) inside a try, calls RollBackTransaction(ts) and rethrows in the catch, and calls CommitTransaction(ts) in the finally. Because finally runs after the catch too, any exception from ById leads to a rollback followed by a commit on the same transaction. That commit probably fails or misbehaves on an aborted transaction. If it throws, it would replace the original exception.

I'll keep the structure and add a local flag, set in the catch just before the rollback, so the finally commits only when no rollback happened. Moving the commit into the try, right before returning, would also work. The flag keeps the existing try/catch/finally shape and the explanatory comment, so I'll go with that. One edge case: if RollBackTransaction itself throws, the flag is already set and the commit is still skipped. A test should make ById throw and check that commit is never called, that rollback is called once, and that the original exception propagates. A second test should cover the success path, where commit is called exactly once and rollback never.